The hex date/time decoding in this class is hard to read because every bit mask is written with its own byte cast, even though the masks already work on the integers coming back from `Int32.Parse`. These casts add noise to lines that are already long and suggest that a narrowing happens that does not. I would like the mask expressions in the minute, hour, day, year and month decoding written plainly. Decoded dates must stay exactly the same for every input, since other code relies on this parsing.

The decoder takes a hex string two characters at a time and calls `Int32.Parse` with `AllowHexSpecifier` on each pair. It then masks the result to pull out a field: `0x3F` for minutes, `0x1F` for hours and days, `0xE0` shifted right by 5 for the low year bits, `0x0F` for the month, and `0xF0` shifted right by 1 for the high year bits. Each mask literal has its own `(byte)` cast. Because the left operand is an `int`, C# promotes the byte back to `int` before the `&`, so the cast does nothing and only makes the reader wonder whether it matters.

The cast that really narrows is the outer `(byte)` around each masked or shifted expression. I keep that one and drop only the casts on the literals. I am not removing the outer casts as well. Doing so would be a separate decision about intent and type, and each parsed pair is two hex digits, so the value is at most `0xFF`. After masking it always fits in a byte. The outer cast therefore never truncates, but it documents that each field comes from one byte, and I want behaviour and intent left alone.

On edge cases, the two shift expressions need care about order. In the year-from-day line, the cast applies to the masked value and the `>> 5` then works on the promoted int. In the month-byte line, the shift happens inside the cast, and `0xF0 >> 1` is at most `0x78`, so it fits in a byte. Neither order changes, because I am only touching the literals. The length guards (`8 <=` and `4 <=`), the `- 1` day and month offsets, the `+ 1999` year offset, and the surrounding catch block all stay as they are.

A test should fix the decoded `DateTime` for a few inputs before and after the edit. One should be the "2117" example the comment mentions. Another should be an 8-character string whose hour and minute bytes have high bits set, so the masks have bits to clear. A third should be a byte with all bits set, to exercise both year contributions. Nothing else in the file should need to change.